Sorting rack entries by LOCATION crashes with an index error whenever a LOCATION value lacks a comma, or has fewer than three space-separated tokens after the comma. Malformed or unusual locations should still sort, just without a usable number, instead of aborting the whole operation.

The comparison splits each LOCATION string (Se, Se2) on commas and takes the second piece. It then splits that piece on spaces and takes the third token as the sort number, so "R1, U 7" yields "7". Nothing checks the array lengths first. A value like "R1" with no comma, or "R1, U" with too few tokens, makes sec[1] or newSec[2] throw an index error inside the comparer, and one bad record kills the sort. I'll guard each index with a length check and fall back to an empty string. The later Split on firstSeg then still works, and num1 or num2 become empty. I prefer this to wrapping the comparer in try/catch because it keeps a defined, consistent result and doesn't hide other bugs. I'll also update the comment to say these cases now get an empty sort number.

Edge cases: I still need to check that the padding step and the ordinal compare handle an empty num. It probably compares as less than any digit string, so malformed locations sort first. I also need to confirm that tokens with leading spaces still give the third index. Tests should cover a LOCATION with no comma, "R1, U" with too few tokens, and a normal mixed list, checking that sorting completes and well-formed entries still order numerically.